The Expert legacy link tags its main and backup connections with a generic TCP connection type, while the Expert settings page announces changes under a different type. Saved Expert settings therefore probably never reach these connections. The backup line is also tied to a shared backup feature rather than an Expert-specific one. Each integration should be identified by its own connection type and feature so settings changes and licensing line up.

Right now the constructor sets ConnectionType.Tcp on _mainConnection and, when the backup is allowed, on _backupConnection. Meanwhile ExpertLegacyHub publishes ConnectionSettingsChanged with ConnectionType.DataLog after saving both settings. If handlers react only to their own type, which is probably the case, nothing in the Expert client responds to that notification. I could make the hub publish Tcp instead, but Tcp is a generic label that other handlers may share, so one save could disturb unrelated links. A dedicated ConnectionType.Expert is cleaner. The Welvitor client has the same problem, and I'm moving it to its own Welvitor type and feature as well. The backup condition moves from the shared BackupServer feature to ExpertBackup. The two-server user mode still enables the backup as before.

Both Expert connections must carry the same Expert type so that one published event reaches both. The enums need Expert, Welvitor and ExpertBackup values. Any remaining users of Tcp, DataLog, BackupServer or AStats still need a look. A test should check that an Expert settings event reaches the Expert connections and not the Welvitor ones, and that the backup is configured under either condition.